The cluster tests for the Valkey job store cover only two cases: a non-concurrent job blocking across nodes, and rerunning a dead node's job when the next node starts. Several cluster behaviours have no tests. Nobody checks that a node which stops checking in ages from alive to overdue to failed. Nobody checks that a live node recovers a failed node's work, that preferred-node pins are honoured, or that several schedulers sharing one server fire each occurrence exactly once. These are the guarantees clustering exists to give, so each one needs a test.

Today the cluster test class has a `Due` helper for acquisition requests and two tests. The first covers job 16 across nodes: a non-concurrent job's trigger, acquired by one node, is blocked and then released. The second covers job 25 only in its restart form. A node's instance is left behind, and the node that starts next recovers it. That second test's comment reads as if it covers recovery in general. I will reword it to say it covers recovery of a left-behind instance at start-up, because the new test covers recovery by a node that is already running.

The hard part is simulating a killed process. If I dispose a `Node`, it checks out cleanly, so the cluster never sees it go stale. If I leave it running on the shared `server.Multiplexer`, its check-in loop keeps it alive. Disposing the shared multiplexer would break every other node and test that uses it. So the dying node gets its own connection. `Node.Start` needs a new optional `multiplexer` parameter, which falls back to `server.Multiplexer` when it is null. My `Die` helper connects, starts the node unstarted with the instance id "dead", and calls `SchedulerStarted` so the node checks in. It runs the caller's work, then disposes the connection before disposing the node. Disposing the node stops the check-in loop. Its check-out then fails, and I assert `ObjectDisposedException` so that failure is pinned as expected rather than ignored.

Ageing with the default intervals would make the tests slow, so a `Short` option sets a 1 second check-in interval and a 3 second failure threshold. Those two values fix the expected sequence of states. In the ageing test the observer first sees "dead" as `Alive`. A polling helper then waits for `Overdue` and then `Failed`. It checks up to 100 times at 100 ms intervals and returns the last state it saw, so a timeout fails with a readable mismatch instead of hanging. The test also checks that `QueryClusterNodes` marks the observer's own entry with `IsCurrentNode`.

For live-node recovery, the dead node needs three kinds of work left behind. A recoverable, non-concurrent job has a "running" trigger that the dead node fires. That firing blocks the same job's later "blocked" trigger. A separate job's "acquired" trigger is taken by `AcquireNextTriggers` but never fired. A survivor then starts with the short options. Within its failure detection it should run all three: the acquired trigger returned to the schedule, the released blocked trigger, and a recovery trigger named with the `recover_dead_` prefix. I can't be sure of the order, so I sort the three names, after collapsing the recovery name to its prefix.

For job 21, two nodes are checked in and unstarted. One job gets three repeating triggers, pinned to `PreferredNode.Auto`, to "b", and to "gone". Node a should acquire "auto" and "gone" but not "b". The pin to "b" holds because b is live. The pin to "gone" is ignored because no node by that name has checked in. After a calls `TriggersFired`, the auto pin should read "a". Node b should then acquire only "b".

Finally, for job 26, three started nodes share a prefix. A trigger repeats five times at 500 ms intervals, which gives six occurrences. I wait for six signals, then assert that no more arrive during `Signals.During`'s window of 2, probably seconds. That catches any double firing between the nodes.